Battles don't carry which class character and skin each side uses. The leader art for player and enemy can't be chosen, and a high-rank skin can't be told apart from an ordinary one. The battle start data should give each side's character and skin, and the game should keep them for the battle scene. The battle tests' fixture data should include them too.

The test fixture's "battle/start" JSON gives each side only "pp" and a "cards" array. DataMgr is gaining a method that reads "chara_id" and "skin_id" from the player and enemy objects. It casts those values straight to int, so the battle setup probably fails once that method is called if the fixture lacks the keys. I'm adding chara_id 1 and 2 to player and enemy, both with skin_id 100. Distinct character ids let a test confirm the two sides don't get swapped. Beyond the keys the setup now reads, I'm leaving the cards and the rest of the fixture alone.

I still need to find out whether 100 is in the master's "high_rank_skin" list. IsHighRankSkin looks there, and the answer decides whether the leader draws on two layers. The master's "chara" table also needs entries keyed "1" and "2" for GetCharaPrmByCharaId to resolve. A test should check that the getters return exactly the ids in the data for each side.